The leaderboard's "more" toggle grows and shrinks the top, friend and add-friend panels by a hard-coded three row heights, written out separately in six places. If the number of extra rows the list reveals ever changes, every one of those spots has to be found and edited, and missing one leaves a panel that is the wrong size or slowly drifts on each toggle. The expand and collapse amount should come from one shared setting, so the panels always grow and shrink by the same number of rows that the list is meant to add.

Right now, when isMore is false, the toggle adds topObj.sizeDelta.y * 3 to the heights of panelTop, panelFriend and panelAddFriend. It then sets isMore to true and swaps the button and panel sprites. The else branch subtracts the same product and sets isMore back to false. The comment above it already warns that both branches must match, or the sizes drift by three rows each time. The literal 3 is repeated six times with nothing tying it to how many extra entries the leaderboard actually shows.

I want every one of those multipliers to use a single named value, NUMBER_LIST_INCREASE. A per-panel or per-branch value would bring back the very asymmetry the comment warns about. One name used for both growing and shrinking keeps the toggle balanced by construction. The row height still comes from topObj.sizeDelta.y. Only the count becomes shared, and the sprite swapping and isMore handling stay as they are.

The name has to resolve inside this class. I need to check whether NUMBER_LIST_INCREASE is already declared here, probably next to whatever code decides how many additional rows to load. If it isn't, it needs declaring as a constant with the current value of three, so the behaviour stays the same. Making it a const, not a mutable field, also rules out the value changing between an expand and its collapse, which would break the symmetry. The comment still says "three row heights". That stays accurate while the value is three, but it may be worth wording it against the constant so it doesn't go stale.

A test should open the leaderboard, record the three panel heights, and toggle once. Each height should then be its original plus the row height times the constant. After a second toggle, each should be back to exactly its original value, with the button sprites back to sprGoDown. Repeating several toggle pairs checks that there is no cumulative drift.